A stopped livetime of 9 seconds and 995 milliseconds displays wrongly. It should read "10.00", but the fraction rounds while the seconds field does not. Formatted times must stay consistent when rounding carries into the next second, minute or hour.

Right now ToString takes RoundedMilliseconds for the fraction but reads the raw Hours, Minutes and Seconds fields. When rounding pushes the milliseconds up to a full second, the carry never reaches Seconds. A time like 9.995 therefore shows the old second next to a fraction that has already wrapped. I won't try to patch the carry by hand for each field. Instead I'll call ToRoundedTimeSpan once and take every component from that single rounded value, so seconds, minutes and hours all see the same carry.

For the hours I'll use (int)TotalHours rather than Hours. That keeps times past a day from wrapping, and it also picks the branch correctly when rounding crosses into the first hour. The stopped versus running/reset digit logic stays as it is. A test should check that a stopped 9s 995ms reads "10.00". It would also help to look at what ToRoundedTimeSpan rounds to and to check ToRunningString.